In the search-result parser, the local variable names in the recursive structure walks and in the link-target extraction are confusing. A variable named like a single structure ("thisStructure") holds a list of children, and "subStr" and "retnUri" say nothing about what they hold. This makes the recursion hard to follow. Rename them so each name says what it holds, with no change in behaviour.

GetLinks and GetTotalSearchResults both recurse over structure.Structure, an IList of HtmlStructure. The list goes into a local called thisStructure, and the loop variable is called theStructure. A reader can easily mistake the list for the current node, or the child for the parent. I'll call the list subStructures and each element childStructure, so the parent-to-child recursion is plain. In the method that pulls the target URL out of a link after the asterisk, subStr is the text after astrIndex and retnUri is the result. targetString and targetUri describe them better.

This is a rename only. The early return when the asterisk is the last character stays. So does the fallback to the original link when new Uri throws, and so does the break on the first non-negative total. All the renamed names are locals, so no other file needs to change. The existing parser tests should pass unchanged. The points to check are that link collection still recurses into nested structures, the total count still comes from the first matching child, and a malformed target string still falls back to the original link.